Every test file in the suite repeats the same block of usings (collections, LINQ, UnityEngine, UnityEngine.UI, Xunit), and test objects get built two ways: sometimes with raw `new GameObject(...)`, sometimes through the base test class's helper. The suite should read uniformly, with less boilerplate in each file and one consistent way to create bare game objects.

In this test file I import System.Collections.Generic, UnityEngine, UnityEngine.UI and Xunit, which are the same namespaces nearly every sibling test file imports. I want them declared once, project-wide, as global usings alongside the other test sources. Then each file keeps only the imports that are actually specific to it. Here that leaves TMPro, since TMP_Text is used. The new global file also covers System.Linq, so files that relied on it stay compiling. I still need to check that no remaining type name becomes ambiguous, for example UnityEngine.Object or Random against System types where System is also imported.

The file also creates bare objects with `new GameObject("Shown")`, `new GameObject("Hidden")` and `new GameObject("NoAds")`, while other tests already go through the `Go` helper. I'll switch these to `Go(name)`. That relies on `Go` accepting just a name, since AdTests drops its explicit null parent. Whether `Go` with no parent creates a root object with no extra components, matching `new GameObject`, still needs a look. If so, the assertions on `ads.activeSelf` and on shown/hidden activation behave as before. Running the whole suite unchanged is the check.